Several test classes each carry their own copy of the reflection code that reads the game's private fields, and their own copy of the splash-then-Start input sequence that reaches the main menu. The copies already differ slightly. I want one shared version so the tests stay consistent and easier to change.

In this file, Peek walks the type and its base types looking for an instance field, public or not, and throws MissingFieldException if none of them has it. Load replays Wait(330), Start and Wait(40) by hand before the menu taps. Other test classes repeat the same walk, one returning null and one leaving out public fields. FrontEndTests already has a private helper for the menu sequence. I will move both into GameRun, as a static field reader and an instance step that can be chained. Then every caller reads fields and reaches the menu the same way.

The shared reader returns null when it finds no field. Peek then turns a misspelled field into a null for reference types. For value types the cast throws instead of giving a clear MissingFieldException. I accept that, since one other caller already expects null. A test should show that Load still reaches the same level, with the same frame timing as before.